The client library keeps its server address in storage under a key whose name describes an "issuing" server, even though the value is the API endpoint the client talks to. The shared constants and the provider namespaces are also awkward to import. Stored keys should be named for what they hold, and the client files should reference shared constants consistently.

Today the server-address property reads its value with StorageProvider.GetValue(StorageKeys.IssuingServer) inside a try/catch, and its internal setter guards against null or whitespace before writing under the same key. The key name does not match its meaning, so I am switching both the getter and the setter to an ApiServer key. Changing only one side would leave reads and writes pointing at different keys. Constants is probably becoming a static class with nested groups such as StorageKeys, so this file and the other client files that import it move from a namespace import to a static one. The import of the Random provider sub-namespace also becomes the parent Providers namespace, which presumably reflects a provider move made elsewhere.

Before I finish, I need to check the underlying string value of the renamed key. If it differs from the old one, values that were persisted earlier will no longer be found. Reads will then fall into the catch branch, and I need to confirm that this behaviour is acceptable or that a migration is needed. Other call sites that use IssuingServer also need a look. A test should pin down a round trip: a value written through the setter is the one the getter returns, stored under the new key, and blank input is still rejected.